When a song is set to loop, it should play again once the configured gap (secondsBetweenLoops) has passed after it ends. Once StopMusic is called it should stay silent. Today nothing appears to restart the song after that gap.

The manager already holds loopMusic, secondsBetweenLoops and _musicSource, but nothing seems to replay the song after the gap. The source's own loop setting can't help, because it restarts at once with no pause. I plan to poll in Update. While the source is playing, I record Time.unscaledTime. Once it stops and at least secondsBetweenLoops of unscaled time has passed, I call Play again. Unscaled time keeps the gap working when the game is paused through timeScale. Starting lastTimeMusicPlayed at -1 means a song that never played is not started on its own. A coroutine or Invoke timed off the clip length would drift if the pitch or a seek changes playback.

StopMusic then has to clear loopMusic. Otherwise Update sees the source stopped and restarts it after the gap. A test should use a 2-second clip with a 3-second gap. At 2.5 seconds it checks the music is silent. By about 5.2 seconds it checks the music is playing again. After StopMusic and 7 more seconds, the music must still be silent.